The preset-selection UI no longer builds cleanly because the bare name `Map` in the `SelviNia.UI` code no longer reliably means the configuration map type. Preset lists, callbacks and buttons should again unambiguously pass around map configurations, so map presets can be chosen.

`CreatePresets` takes an `Action<Map>` and stores the results of `GetOrderedFreePresets` and `GetOrderedTerraPresets` in `Map[]`. It relies on `using SelviNia.Configs` to resolve `Map`. Probably another `Map` symbol is now visible from `SelviNia.UI`, so the bare name is ambiguous or binds to the wrong type. Because `SelviNia.UI` sits under `SelviNia`, writing `Configs.Map` resolves to the configuration type without any extra usings. I prefer that to a per-file `using Map = ...` alias, which hides the intent, and to renaming the other type, which would ripple much further.

The signatures have to agree everywhere the callback travels. That means the lobby pane's stored config and `onPresetSelected`, its `Initialize` and `OnPresetSelected`, and the preset button's `Initialize` overloads and `InitializeMapConfig`. Any remaining bare `Map` in UI code still needs a look. The check is that the project compiles and that selecting a preset hands the same config object through to the pane's callback.